The Hocr view breaks against the updated Talretec controls library. Its invalid-image-format error path calls a debug-trace helper that the library no longer provides. Logging of the rejected image path needs to keep working, so the view still builds and still reports these failures.

In the ArgumentException handler for a bad image, the view resets the cursor to Arrow. It then writes a diagnostic line through Talretec.Controls.Framework.Common.DebugTrace.WriteLine, shows a toast and returns false. The diagnostic line holds the localized IDS_ERR_INVALID_FORMAT1/2 text and the full path from Path.GetFullPath. The companion edits move everything onto the reworked Talretec API: MB_OK and MB_YESNO constants, renamed enum members and namespaces. This call probably no longer resolves in that API, so the file needs a replacement.

I could look for a new trace helper in the reworked library. System.Diagnostics.Trace.WriteLine, though, needs nothing from the vendor and keeps the same one-string signature. The message text, the cursor reset, the toast and the false return all stay as they are. The full path still goes only to the trace, and the toast still shows the raw imagePath. Other DebugTrace call sites in the project still need a look. A check should confirm that an invalid image still returns false, shows the toast and writes the trace line.